The test for custom-field event rules builds its event properties as a plain in-memory dictionary. In production, SystemEventsQueueProcessor reads them from the JSON message that EventActionEngine puts on the systemevents queue. A rule that passes against hand-made properties could still fail on what actually arrives off the queue. The test should exercise the rule against properties in the form the processor really receives, so it covers how a real custom-field change event reaches the rule.

Right now the Changed helper returns a Dictionary<EventProperty, string> filled directly with the tracking number, patient number, previous and current value, custom field id and custom field value. The rule is loaded from JSON and run against that dictionary, so the test never sees what a queued message turns into. The properties really reach the processor inside an EventMessage body on the systemevents queue. Dictionary keys that are enums go through string conversion when Newtonsoft serializes and reads them back, and that round trip is the step the test skips.

I'll keep the helper's signature and have it build an EventMessage with Trigger set to EventTrigger.CustomFieldValueChanged and the same six properties. It serializes that with JsonConvert, deserializes it back to EventMessage, and returns Properties. I won't mock the queue or call the processor itself, because the round trip through Newtonsoft is the part that matters, and keeping the helper's shape means the existing tests need no edits. Doing this needs the Newtonsoft.Json and Trace.Common.Queues.Messages usings. I'll add a summary comment that says where the shape comes from. The test should still show that the rule validates and runs only for the configured value, now using properties that have been through the queue's JSON form.